Several of the moderator's tools fail as soon as they are used. The number check pops up a warning with no text. The similar-authors and similar-books searches break, because their row filters and column references are empty strings. The book download progress message shows no usable size. What is wanted: a meaningful warning for a malformed number; similar authors found among names that share the new name's first letter; similar books looked up among that author's books, compared by title; and the download size shown in megabytes with one decimal. Developers rely on these tools to keep the catalogue free of duplicates.

Right now every warning raised while checking a number calls m_Messages.MsgEx with an empty message key. This covers a "+" anywhere in longer text, a separator at either end, more than one separator and a leading zero. The box opens without any wording, so the user cannot tell which rule was broken. All four call sites should use the same key, "CheckNumber". I still need to confirm that the message store has an entry under that key.

The similar-authors search is in worse shape. The filter passed to DTA.Select is just FldName glued to the escaped first letter and a stray quote, which is not a valid expression, so Select throws before any comparison happens. What it should do is narrow the candidates to rows whose name starts with the same letter. SUBSTRING(FldName, 1, 1) = 'X' does that inside the DataTable expression language, and I keep the doubling of single quotes so names with an apostrophe still parse. FirstChar is upper-cased. Whether that matches lower-case data depends on the table's CaseSensitive setting, which probably defaults to off, but I should check it. If NewName is empty, the filter compares against '', which probably matches nothing useful and does no harm.

Each candidate within MaxDiffs is copied into GetSimilarAuthors, and the distance is written to NewRow(""). That is not a column, so the write fails. It has to go to a real column named Diffs. The query behind the author list, GetSel_Main_By_IDA, now returns 0 AS Diffs, so the copied ItemArray lines up and the column exists to receive CByte(Diffs).

The similar-books search has the same defects. DTB.Select is given only the author ID, with no column name, and the title is read from Row(""). The filter should be Authors = id, and the title comparison should read Name. The distance goes into Diffs here too. Whether GetSimilarBooks' source table carries a Diffs column still needs a look. If it does not, this path will fail in the same way the author one did.

In DownloadBook, the file size is formatted with an empty format string, and the progress text concatenates empty literals around the name and size. I format the rounded megabytes with "0.0", so a value like 1 shows as "1.0", and I wrap the size as "name (x.x MB)". The size is still divided by 1000000.0, so these are decimal megabytes. The decimal separator follows the current culture. I am leaving the empty leading literal before BookName as it is. The divisor, the FTP calls and the flow around Please stay unchanged.

Tests should drive these paths the way a moderator does, signed in as developer 1 with the main window open. They should check four things. Entering "+5", "5.", "1.2.3" or "05" produces a warning whose text is the CheckNumber message. Adding an author with a one-letter typo lists the existing author with a Diffs value of 1, and an author whose name starts with a different letter is not listed. Adding a near-duplicate title under the same author finds the existing book, and the same title under another author does not. The download message reads as the name followed by the size in parentheses with "MB".